In the stroke-checking code, two methods each use a local called `num`, and in each it means something different. In the stroke-order check it is the number of matched guide-point entries whose order gets compared. In the redraw routine it is the number of points kept past the matched index in the first segment. The generic name makes both methods harder to read and review. The wanted outcome is a descriptive name for each count, with behaviour left exactly as it is. This is part of the same cleanup being done in neighbouring files.

In the order check, `num` starts as `_nearStrokePosList.Count`. When `checkPointNum < strokesCount` it is cut to `checkPointNum`, and `hitPos` becomes `_nearStrokePosList[num - 1]`. The method then returns true for `num <= 1` and otherwise loops j from 1 while `j < num`, comparing adjacent entries. So the value is the count of entries whose order is checked, and I'll call it `checkedCount`. In the redraw method, `num` is a fixed 10. It guards `minPosIndex + num >= points.Count` and sets the bounds of both `GetRange` calls. That value is the number of points kept past the matched index in the first segment, so `keptPointCount` fits.

I considered turning the 10 into a class-level constant. I'm keeping it a local instead, so the edit stays a pure rename, matching the sibling files where `num` becomes `missingCount`, `ownedCount`, `nextWord` and `rowCount`. Every use inside each method has to change with its declaration, including the `checkedCount - 1` index and both `GetRange` arguments. No comparison or bound changes. The existing comments already describe the logic without naming the variable, so they can stay as they are.

Nothing in the behaviour changes, so tests should confirm it matches what happens today. In the order check: a list of zero or one entries passes, the `checkPointNum < strokesCount` path sets `hitPos` from the last checked entry, and an out-of-order pair still triggers rectification. In the redraw method: when `minPosIndex + 10 >= points.Count` it returns without redrawing, and otherwise the split at `minPosIndex + 10` is unchanged.